Rows in this screen's grids that are locked against editing are shown with a blue foreground. That includes rows hidden then shown again as read-only, and the "Air Flow" row when both relevant config values are "ON". These rows should be shown in red so users can see at a glance that they are locked, and the styling should match the rest of the setup screens.

Today there are two paths. In the first, a row is made visible and read-only, and its DefaultCellStyle comes from SetForeColor(true, EnumForeColor.Blue). In the second, the functional grid locks the "Air Flow" row when both item and cnf26 are "ON" and passes the same Blue value. Its else branch makes the row editable again with SetForeColor(false, EnumForeColor.Blue). The colour choice is simply the wrong enum member, so the fix is to pass EnumForeColor.Red at all three call sites.

I keep the boolean arguments exactly as they are, so read-only behaviour does not move. I also switch the else branch to Red, even though it probably does not paint the colour when the flag is false. Leaving Blue there would be an inconsistent leftover. The EnumForeColor members are being reworked in the companion screens, so I still need to confirm that Red exists. A test should check that a locked row's ForeColor is red and that an unlocked "Air Flow" row stays editable.